The public API carries misspelled names. RuntimeInfo's condition field is "AddtionalCondition", and related names such as EtypeSeleCtion, AttetchParameter, ExceuteInformation and ExceutePurview are also misspelled. Callers must type these odd spellings, which is confusing and error-prone. The names should be spelled correctly throughout so the API reads naturally.

In RuntimeInfo, the public field AddtionalCondition holds an extra filter expression. It defaults to an empty Expression. Clause() trims it and passes it to the WhereBuilder, treating "1=1" as no condition. The only problem is the spelling. I'm renaming the field to AdditionalCondition rather than adding a correctly spelled alias. The related cleanup removes the EtypeSeleCtion alias class instead of keeping two names, so a clean rename fits that.

Because this is a public field, every reader and writer breaks at compile time. That includes the rule base class's condition setter, the code-rule UpdateCommand that assigns command.Where, and probably other rule executors I still need to grep for. The behaviour of Clause() must stay identical. A test should check that an empty or "1=1" condition adds nothing to the clause, and that a real condition still appears in the clause under the new name.